The enemy shooting script uses vague local names, and so do the enemy scripts near it. The flag that tracks whether the pre-shot warmup already played is called `trigg`. Each spawned projectile is held in a variable called `item`. Readers have to trace the logic to learn what these mean. Rename them so the code explains itself, with shooting behaviour left exactly as it is.

In `EnemyProjectile`, a bool named `trigg` gates `ShootWarmup()`. Once `timer <= delay[1]` and the flag is false, the warmup plays and the flag is set. A shot clears it, and so does a reload, where `ammo` resets to `maxammo` and `timer` gets 5 added. The comment has to explain what `trigg` means, so the name itself isn't doing its job. I'll rename it to `warmupPlayed`, since it records exactly that, and reword the comment to match. In `Shoot()`, each spread projectile is held in `item`. `bullet` says what it is. The same vague naming appears in `DroneBoss.PS` and in `Enemy.HIT`/`takeDamage`, which use `item` or `newItem` for particle instances, so those become `particles`. A couple of single-use temporaries, like `critValue` and `force`, can be inlined, and `target` in `CalculateDirections` becomes `toPlayer`.

This has to stay a pure rename with no behaviour change. The odd ammo handling is one example: firing while `ammo` is 0 gives `maxammo + 1` shots per magazine. Another is the overlapping `0.2f` comparisons in the facing logic. I'll leave both alone. All the renamed fields are private or local, so serialized Inspector data isn't affected. A test, or a quick play check, should confirm that the warmup still plays once per cycle and that projectile count, spread and speed don't change.